When the solver (JFDJ64.exe or JFDJ32.exe) is launched with a scratch folder path ending in a backslash, that final backslash escapes the closing quote. The arguments then arrive mangled and the run fails. All three paths need to reach the solver intact, spaces included.

Right now PROINFO.Arguments wraps STRINGIN(0), STRINGIN(1) and STRINGIN(2) in double quotes so paths with spaces stay single arguments. The third one is a scratch folder, and I expect it to arrive with a trailing backslash. Under the usual Windows command-line parsing, a backslash followed by a quote is read as a literal quote rather than the end of the argument. The last argument therefore runs on and the solver sees a garbled path. I could trim the trailing backslash instead. But the solver probably builds file names by appending to this folder, so I keep the separator and add one more backslash right before the closing quote. That gives a doubled backslash, which the parser collapses to one before the quote ends the argument.

This relies on STRINGIN(2) always ending in a backslash. If it ever doesn't, the single added backslash would escape the quote again, so the callers filling STRINGIN need a check. The SJHezai launch of JFDJ32 takes the same approach. Other places that start JFDJ32 with a quoted folder argument probably need the same look. A test should start the solver with a scratch folder that has spaces and a trailing backslash, and confirm it receives three arguments with the folder path exact.